Two places in the entity code that format property values the same way CSV export does, adding a decimal point for numeric fields, pass their list of property IDs straight to GetPropertyTextForCSVExport. That method expects a StringCollection, so these calls do not compile and the property-based lookup and expression matching cannot be built. The calls need to give the method the type it accepts, with the same IDs.

In both places, one building rawValue and one building propertyValue before expressionSetting.Expressions[j][i].IsMatch, the code first checks GetPropertyState(id3) or GetPropertyState(id2) against PropertyState.None. It then calls GetPropertyTextForCSVExport(ids, false). The ids variable is probably some IEnumerable<string> of property IDs, while the method takes a System.Collections.Specialized.StringCollection. That type mismatch is the whole problem.

I could change GetPropertyTextForCSVExport to take IEnumerable<string>, but other callers probably depend on its current signature, and I want to leave that method alone. I could also change how ids is declared at each call site, but its type may be shaped by the surrounding code. So I'll add a small private static helper next to these methods. It copies the IDs into a new StringCollection, keeping their order, and I'll wrap ids with it at both calls. An empty sequence just gives an empty collection, so that case needs no special handling. A test should check that matching against a numeric property still sees the CSV-style decimal text, and that the IDs reach the method in the same order.